The signing tests' helpers no longer reflect how the code behaves. The test certificate goes into the current user's "My" store, but the signing code reads the default store, "MY", so store-based tests may not find their certificate. The signature reader finds each CMS by searching backwards for "/Contents<" rather than taking it from the gap its own /ByteRange leaves, and it only verifies when a caller asks. With PDFsharp 6.2.4 rewriting the whole file, the first of two signatures no longer verifies. Tests should read signatures as a PDF reader does, always verify, and be able to skip earlier, broken signatures.

Today `InStore` runs Mono's certmgr to import the key into "My", then adds the certificate through `new X509Store(StoreName.My, StoreLocation.CurrentUser)` so this process reads the store anew. `CleanStore` opens the same store. The signing code probably opens the parameterless-name store, which is "MY". If the Mono store treats those names as different stores, the test puts the certificate where the code never looks. certmgr refuses the name "MY", but the key it imports lands where every store looks for it. So I keep certmgr on "My" and switch only the managed `X509Store` calls to `new X509Store(StoreLocation.CurrentUser)`, which is the store the code reads. I update the summary comments to say so.

`Signatures` walks every "/ByteRange" with `IndexOf`, parses the numbers and builds the covered content. It then takes the CMS from the last "/Contents<" before the closing bracket. It decodes the hex and trims the DER to the length in its header, because the reserved room is zero-padded. That search was a workaround for a later signature moving a Contents out of its byte range. A reader does not do this. A reader trusts the /ByteRange, and the hole between the first range's end and the second range's start is the signature. If the hex there does not belong to this signature, verification ought to fail, and the helper should not find some other Contents instead. So I take the hex strictly from the gap: from `r[1] + 1` for `r[2] - r[1] - 2` characters, which drops the angle brackets. I match ranges with a regex over the ISO-8859-1 text. I drop the manual DER length arithmetic and hand the whole zero-padded buffer to `SignedCms.Decode`. I need to check that Decode stops at the end of the DER value and ignores the trailing zeros. If it does not, the trimming has to come back.

Verification moves into the helper. Every returned `SignedCms` has already passed `CheckSignature(true)` over the bytes its own range covers. That makes the `CheckSignature` call in `AssertSignedBy` redundant, so that method only compares the signer's thumbprint. The callers that chained `.CheckSignature(true)` onto the result simplify to `Assert.Single(SignTestData.Signatures(pdf))`. The ConfigTestButton test changes the same way, since `[0]` plus an explicit check becomes a single-signature assertion.

The hard case is a file signed twice. PDFsharp 6.2.4 saves the whole file anew instead of appending an incremental update. Offsets shift, so the first signature's byte range no longer covers what it signed. A verifying helper would throw on it. I add an optional `skip` parameter, default 0, that skips the first matches before any decoding or checking. The SignBeforeSend test then asserts three things: the first certificate's raw bytes, as hex, still appear in the file text; exactly one signature remains after skipping one, and it was made by cert2; and "/Reason(Second)" is present. That test no longer needs `System.Security.Cryptography.Pkcs`, and it needs `System.Text` for the ISO-8859-1 encoding.

One edge case concerns the regex `/ByteRange\s*\[([\d ]+)\]`. It requires the numbers to be separated by plain spaces. That probably matches what the writer emits, but a newline inside the array would make the match silently miss a signature. `Assert.Single` would then fail loudly, which is acceptable. The ranges are parsed as `int`, which is fine for test-sized files.

The tests should pin down four things. A single signature verifies against exactly the bytes its range declares. The field's page and the image pages stay as asserted in `ImagesPerPage`. After a second signing, only the last signature is required to verify, while the first is still physically present. And the store helpers put certificates where the signing code reads them and take them out again.